The parameter library editor has fallen behind the shared parameter database model. Creating a new parameter uses value-type and application names that no longer match the model, so new parameters get the wrong defaults. Also, cancelling unit edits restores added or changed units but not units deleted since the last save. New parameters should default to a double value and be hidden in every real application. Cancel should bring deleted units back too.

AddParameterNew builds a copy-named parameter with no unit, no precision and not a template. It then adds one application setting for every TrackItApplication value except a placeholder. That code still uses ParameterValueType.Numeric, TrackItApplication.NotSet and the older constructor arguments (showOwnMeasurement, showStoredMeasurement, showTestIndicator). The shared model now names these Double, None and p_bIsShow/p_bIsDefault/p_bIsEditableDefault. The measurement-parameter view model makes the same rename, to Double, Long and Area. So I switch the new-parameter default to Double, skip None, and pass false for all three flags. The new parameter then starts hidden everywhere. The comment above the loop still says "NotSet" and probably should be updated to match. A test should pin down that ValueType is Double and that no setting is for None or has IsShow set.

The unit reload on cancel walks Context.TrackItUnits.Local and sets each entry back to Unchanged. A unit removed since the last save is no longer in Local, so it is never restored. After that loop I also look in the change tracker for TrackItUnit entries in the Deleted state and set them to Unchanged. Using the change tracker is better than re-querying the database, because the tracked entities stay the same instances the UI binds to. I call ToList first so the entries are not changed while I am still enumerating them. A test should add and save a unit, then add one and delete one, cancel, and check that the added unit is gone and the deleted one is back.